The updater code under Hwp.Updater still refers to the old Talretec.Controls namespaces, which the control library no longer exposes under that name, since it is now published as Hnc. These references have to point at the current namespaces so the updaters build against the library again and keep their existing show and hide behaviour.

Today this updater file imports Talretec.Controls and its Manager, Widgets and Views sub-namespaces. It also fully qualifies two types with that old root. OnDisabled hides a widget through Talretec.Controls.AttrType.Visibility.HIDDEN, and IsVisible takes a Talretec.Controls.Widgets.Widget. With the library now under Hnc, every one of these names fails to resolve. The fix is mechanical: swap the root in the usings and in the fully qualified references, without touching any logic. The TFOffice and DisableOnlineService option check in IsVisible should behave exactly as before.

One wrinkle is that I also import Hnc.Foundation.Interface, which two of the sibling updaters bring in as well. That namespace probably declares its own AttrType, and one related actor already refers to Hnc.Controls.AttrType.Visibility where it used to use the Foundation one. So I add an alias, AttrType = Hnc.Controls.AttrType, to keep unqualified uses from becoming ambiguous. A clean build is the real test here. After it, I would check that a disabled widget still ends up HIDDEN and that IsVisible still returns false when either option is set. The other updater and actor files need the same rename.